When a user cancels the bid structure dialog shown through the AutoCAD modeless path, the dialog pops up a second time as a modal window instead of closing. Cancel should close it immediately and return false. The modal fallback should only count an explicit OK as success.

Right now the result of CommonDialogsUtilities.DisplayAutoCADShowModalLessDialog is compared only against OK. Any other value, Cancel included, falls into the else branch, and that branch calls bidStructureDialog.ShowDialog() again. So a user who cancels sees the dialog a second time. On top of that, the fallback sets dialogResult to "not Cancel". That means results like Abort, None or closing with some other code all count as true. I'll keep the AutoCAD call's result in a local variable, treat Cancel as a final false, and only fall back to ShowDialog for the remaining results. The fallback will require OK rather than just "not Cancel".

I'm keeping the modal fallback instead of dropping it, because the helper probably returns some other value when the modeless display can't be used, and that case still has to show something. I'm not sure what that value is, so I still need to look at the helper. Tests should cover four cases. OK from the helper returns true without a second display. Cancel returns false without a second display. Any other helper result shows the dialog modally. In that modal display, only OK returns true.